Signing in from a saved logon tile on the access-denied page fails in two cases: when the password contains commas, and when the saved logons use different modes, for example a forms logon saved before an NTLM one. A chosen saved logon should sign in with its own mode and full password. Identity Federation with no server chosen should report an invalid user.

In UserControls_VGLogin, the hidden credentials field is split on commas, and the saved-logon key is read from userCredentials[2]. A password such as "Pass,w0rd," breaks that: index 2 lands inside the password, not on the key. Reading the key from the last element still works when the password holds commas. I still need to check that the password is rebuilt from the middle pieces rather than taken from index 1 alone. The UserDictionary setter writes the private field into ViewState and ignores its value. Probably because of that, the dictionary a tile reads can disagree with what was set, and a logon can pick up another entry's mode. Storing the value fixes the property itself rather than adding a workaround at each caller. I also want the empty catch after BindServers to put the exception message in lblMessage instead of hiding it.

The tests should pin these cases down. One test changes vg_smith's password to "Pass,w0rd,", sets a userlogons cookie whose last entry is an NTLM logon, and posts the smith tile. It expects lblUserMessage to contain "smith". The invalid-logon test gains a case for feduser in mode 8. It expects the InvalidUser resource text, since with no server chosen no credentials are checked. Browser needs a way to set a cookie for these tests.